Across the project's scripts we keep hopping through an object to reach that same object again, for example asking a GameObject for its gameObject, a SwfClip for its own SwfClip component, or a transform's parent for its transform. In the root settings initializer this shows up when handlers are wired to animated scene parts, when those parts start their first sequence, in the play handler's sequence lookup, and in the sink reset. These redundant hops make the code noisier and harder to read. We want them gone everywhere, with behaviour left exactly as it is now.

The root settings class iterates over sceneParts, a collection of GameObjects. For each one it writes g.gameObject.GetComponent<SwfClipController>(), and g.gameObject on a GameObject just returns g itself. The same pattern appears in the start-up loop that calls clipPlayHandler and then Play on the first sequence. In clipPlayHandler, sender is already a SwfClip, yet objSeq is read via sender.gameObject.GetComponent<SwfClip>().sequence. That probably returns the same component, though strictly it returns the first SwfClip on the object, which is sender only when sender is the first SwfClip on that object. The handler already reads sender.sequence directly in its if-checks, so using it for objSeq too makes the code agree with itself. The sink reset calls Find("bgSink").gameObject; Find is this class's static helper, and since other lines call GetComponent straight on GameObjects from sceneParts, it presumably returns a GameObject as well. I should confirm its return type before dropping the hop.

I'm choosing plain deletion of each redundant step over caching components in local variables. Caching would change more lines and would mean deciding lifetimes. This is a readability pass, so the smallest edit that keeps every call's target the same is the right size. The repeated GetComponent calls per iteration remain and could be tidied later.

The same clean-up touches other files in the same way. It simplifies transform.parent.transform.parent, inputCanvas.gameObject.transform and restoreButton.gameObject.SetActive, and it drops the .transform hop after transform.Find("SettingsMenu"), since Find already returns a Transform. In the collision sensor, cutsceneStateMachine.GetComponent<cutsceneStateMachine>() is only correct to drop if that field is typed as the component rather than a GameObject. I need to check its declaration. No behaviour should change, so the check is that the project compiles, and that a scene with animated parts still subscribes its handlers, starts on sequence 0, loops the "L_" sequences, and plays O_Clean on bgSink when sinkOver is set.